When a task is saved a second time by a different person, its update time gets refreshed but the recorded update user still names whoever edited it first. The audit fields then disagree. Every non-delete save should record the person who actually made it, next to the new time.

In the non-delete branch of this mapping, UpdateTime is set to DateTime.UtcNow on every save (or null when source.Id is null). UpdateUserId is different: the null-coalescing form keeps source.UpdateUserId when it already has a value and asks _actingUserManager only when it is empty. So once a task has an updater id, later saves by other users leave that id in place beside a fresh timestamp, which the existing comment itself admits. The fix is to drop the coalescing and always write the result of GetCurrentlyActingUserId() into both source and target. The id check stays the same, so a new record (Id null) still gets null for both fields. The delete branch stays as it is.

One trade-off: if something upstream deliberately presets UpdateUserId, for example an import or a system job, that value will now be overwritten. Those callers probably need a look. The comment should also be updated to say that both fields are refreshed on every save. A test should save an existing task as user A and then as user B and check that UpdateUserId ends up as B. It should also check that a new task still gets null for both update fields.